The Android Facebook binding no longer builds against the updated shared Facebook.Common library. The permission-splitting helpers are no longer available as extension methods. The name FacebookException now needs to point at the common exception type. The Android login and permission-request paths need to compile again and keep splitting read and write permissions as they do now.

Today the authenticate path and RequestNewPermissions call permissions.GetRead() and GetWrite() as extension methods on the permission collection, or on the array in the second case. The shared library now probably offers these as static methods on a Permissions type rather than as extensions, so those calls stop resolving. I'll call Permissions.GetRead and Permissions.GetWrite directly and pass the collection or array. The read/write split and the "public_profile" default stay exactly as they are. I'd rather not add local extension shims, because the same rename also touches AppRequestFilter values and Gender.Other elsewhere.

FacebookException could now resolve to the Xamarin SDK's type or to the one in Facebook.Common.Exceptions. I'll add an alias pinning it to the common exception, so throws and catches in this file use the shared type. A test should log in and request new permissions with mixed read and write permissions, and check that each set is routed to its own request, including when one of the sets is empty.